Custom financial-series symbols (candles or OHLC bars) hand the wrong vertical position to the symbol-rendering hook, so anything drawn there lands in the wrong place. Building items also fails when the low, open or close arrays are shorter than the highs. Both should just work.

In DrawCustomSymbol, x0 comes from ax.Convert(item.X), which is right. But y0 also uses ax.Convert, on the midpoint of High and Low. A price value is being mapped through the horizontal axis. That value then goes to series.OnSymbolRendering, so a handler gets a y that has nothing to do with the vertical scale. The fix is to use ay for y0. The plain DrawSymbol path already receives ay, so only this line needs to change.

The item construction indexes _lows, _opens and _closes at i whenever each array is non-null. If one of them is shorter than _highs, that throws an index-out-of-range exception. Missing arrays already fall back to double.NaN, so I'll extend that fallback to a missing index by adding an i < Length check. I'd rather do that than reject the data or trim the series to the shortest array. Whatever draws NaN values probably needs a look too.

Tests should check that the y passed to OnSymbolRendering equals ay.Convert of the midpoint, using axes whose scales differ. They should also check that a shorter lows, opens or closes array gives NaN items instead of an exception.